When a user has authorized several scope sets of one provider and a token is requested without naming one, the service answers that the user has not authorized the provider yet. That is misleading. The caller should instead get an invalid-scope-set error saying a scope set must be named, listing the available ones.

Today IssueTokenAsync calls refreshTokenRepository.Get with the scope set name and discards the count it puts out. When no name is given, Get only picks the user's single token of the provider. With two or more tokens it returns nothing, and the caller gets RefreshTokenNotFound plus an authorize link. That sends the user to re-authorize something they already have. I will capture that out count. When there is no token, no scope set name and more than one authorized scope set, I will fail with InvalidScopeSet and list the plugin's token request names so the caller knows what to pass. The interface doc comment on scopeSetName should also say one must be named when there are several.

The existing service rules test already issues with one token and then with none. Between those steps I will rename alice's token to "One", add a second token "Other" for the same connector, and assert that an unnamed request yields InvalidScopeSet. The later RemoveRange then still checks that RefreshTokenNotFound covers the case with no tokens at all.